The document-classification project wrapper is hard to read and maintain. Nearly every native call is wrapped in an explicit cast to RECERR before its result is checked. The backing field for TrainingConfidence has a cryptic two-letter name. The error local in Train has a name that says nothing about what it holds. I want this class cleaned up to match the plainer style being applied across the other object wrappers, so that reviewers can follow the error handling at a glance. Public behaviour, exceptions and results must stay exactly as they are.

Almost every public member of DCProject follows the same pattern. It calls a RecAPI function, casts the return value with (RECERR), and passes it to CSDKException.Check, sometimes with the extra true argument, as in the constructor. TrainingConfidence reads and writes a private int named ck. Train passes ck directly as the out argument of kRecTrainDCProject and stores the result in a local called encReaderror. None of these names tell a reader what the value means, and the casts make each line look as if a conversion is happening when none is needed.

I believe the casts are redundant. Elsewhere in these objects, results of RecAPI calls are already assigned to RECERR variables, or passed straight to Check with no cast. That suggests the RecAPI entry points declare RECERR as their return type. Before I drop every cast, I still need to check each DC-related signature this class uses. The list runs from kRecCreateDCProject through kRecGetDCProjectWarnings, and includes kRecEvalDCMatchInfo, kRecClassifyPage, kRecClassifyText, kRecClassifyDocument and kRecLoadDCImg. If any of these returns a plain int, removing its cast will not compile and I will see it at once. In that case I would rather correct the declaration than keep a cast in this class.

For the field, I am renaming ck to trainingConfidence so that it matches the property it backs. Train keeps writing to it through the out argument. Passing a field as out is legal here because it is a field of this class, not a property. The value the getter returns after training therefore does not change. I also considered routing the value through the private setter. Writing to the field directly keeps Train to a single native call with no extra temporary, which is the shape it has now. The local encReaderror becomes err, the same name CreatePage already uses. Train still calls CSDKException.Check twice on the same value, just as CreatePage does. Repeating the check does not change the outcome, and I am leaving it to a separate look rather than folding it into a rename.

The edge cases involve how behaviour must survive the rewrite. The constructor still passes true to Check. OpenProject still sends setting id 0 when settings is null. EvalDCMatchInfo still maps null classes to IntPtr.Zero. ClassifyPage still locks on the page around the native call. The class enumeration still walks kRecGetFirstDCClass and kRecGetNextDCClass until it reaches a zero handle. IsCaching still calls the library only when the value actually changes. None of this logic moves. Only the expression passed to Check gets shorter.

The related wrappers for image files and documents are getting the same treatment. In those, single-letter or unclear locals and fields become names such as count, index, fileName and hLog, and the separate r or err locals are inlined into Check. I am keeping DCProject consistent with them, though I keep the err local where the value is used more than once.

Testing should confirm that the behaviour is unchanged rather than add anything new. After Train, TrainingConfidence should equal the confidence the library reports. A failing native call in any of these members should still raise CSDKException. The constructor failure path should still throw with the same Check flag. A clean build across all the RecAPI calls will also confirm that the return types really are RECERR.